When resolving a name by walking the enclosing class and then each ancestor, a failed or partial lookup in one type can leave the name node moved, so later ancestors are searched at the wrong position. Errors then point at the wrong syntax or lose an error already produced. Lookup should resume from the original name, and diagnostics should report it accurately.

The loop starting at context.Scope passes node by ref into LookupWithInterfaces, along with node.NextSibling(true) as an argument list. That call can move node forward, for example past a qualified or invoked part, even when the outcome is neither Failed nor Found. The next iteration on type.ParentType then starts from the moved node, and the sibling-based argument list is computed from the wrong place. On Failed, the code builds a fresh ErrorValue(node) from the moved node and discards whatever previousResult already holds.

I capture the starting node once, before the loop, and reset node to it after every non-terminal iteration so each ancestor sees the same name and argument list. On Failed, I return previousResult when it is already an ErrorValue, since that error is probably more specific. Otherwise I anchor the new error on the original name node. A test should cover a name missing from the class but present in a base class that needs argument-list resolution, and a failing lookup whose error must point at the original identifier.